The code that builds the column/value table for saving an ID card design field is cluttered with casts that do nothing: the club reference is forced to int, and every alpha, red, green and blue component of the background and foreground colours is forced to byte. These conversions hide what is actually being stored and could mask a real type mismatch if the underlying properties ever change. Clean this up so each value is put into the table as it is, with no change to what is written to the database.

Right now the save routine fills a Hashtable through AddObj2Hash, one entry per column. Most entries pass the property straight through, but IdCardDesignClub is cast to int and the eight colour components of cBackgroundColor and cForegroundColor are each cast to byte. If cBackgroundColor and cForegroundColor are colour structs whose A, R, G and B are already bytes, as the comment about G and B bytes suggests, those casts are no-ops. The IdCardDesignClub cast is probably redundant too, given how the neighbouring ID is passed, but I still need to confirm its declared type.

Since AddObj2Hash takes the value as an object, removing a cast can change what gets boxed. For the colour channels nothing changes if they are bytes: a byte stays a byte. The IdCardDesignClub cast needs more care. If the property is an int, dropping the cast is harmless. If it is an enum, a long, or a nullable, the Hashtable would then hold a different boxed type, and whatever turns the table into SQL parameters might handle it differently. So before I drop the cast I check the declaration of IdCardDesignClub, and I check how the consumer of this Hashtable maps values to parameter types. The other files in this change probably align that property's type, so the cast is no longer needed rather than silently narrowing.

I'm not touching the rest of the routine: wSubType still gets eSubType as is, and the picture handling keeps its rule of writing a picture only when it is longer than one byte. A test should save and reload a design field with non-trivial colours, including alpha values of 0 and 255 and mixed channel values, plus a set club reference. It should assert that the boxed types in the Hashtable for the colour keys are byte and that the club value round-trips unchanged.